Copying a core encoder configuration into RAM fails when the source carries a pic product configuration and the RAM location has none of its own. An exception is thrown instead of copying the voltage and the other settings. Copying should succeed, and only the pic product part should be skipped when there is nowhere to put it.

In both CopyFrom overloads the code copies Voltage, and in one of them Target too. Then, whenever the source's PicProductConfig is non-null, it calls PicProductConfig.CopyFrom on the destination. A location such as RAM, OTP or FILE has no PicProductConfig of its own when no pic product is active, so that call dereferences null. The whole copy aborts even though the plain options were already assigned. The smallest fix is a null-conditional call on the destination in both places. The source check stays as it is. A destination with no product configuration simply has nothing to receive that part. I'll also widen the doc comment to say that the product configuration is copied only if this location has one.

The test should call SampleProduct.Activate(), then build a RAM CoreEncoderConfiguration. It should copy from an UNDEFINED one that carries VoltageOption(0x33, 3) and assert that ram.Voltage.Voltage is 3.3. I'm assuming the UNDEFINED source gets a PicProductConfig while the RAM one doesn't. That still needs a check, because it is what makes the test exercise the failing path. The test also needs the Definitions namespace imported.